The interop glue that forwards native callbacks to managed code is cluttered with casts through `object` that add nothing. Drawable and subentity overrule callbacks, database reactor events and geometry draw calls all wrap `RXObject.Create` as `(T)(object)...`. The GC handle helpers pass `(object)` into `GCHandle.Alloc` and `handle.Target`. This makes long callback lines harder to read and review, and it may hide whether a cast is a real downcast. The code should state each conversion directly, with exactly the same runtime behaviour, the same wrapper types and the same exception handling.

Each overrule callback here does the same thing. It reads the GC handle stored at offset 20 of the native overrule struct and recovers the managed `DrawableOverrule` or subentity overrule from it. It then wraps the native subject pointer with `RXObject.Create` and casts that wrapper to `Drawable`, `Entity`, `WorldDraw`, `ViewportDraw` or `DrawableTraits` before calling the managed method. Today every one of those casts first goes through `object`, so the expression reads `(Entity)(object)RXObject.Create(...)`. The result is a single unboxing-free reference conversion, which is also what a direct cast produces when the target type derives from what `RXObject.Create` returns.

The detour through `object` matters in one way: it forces the compiler to treat the cast as a plain runtime type check and never as a user-defined conversion. Before I drop it, I need to confirm two things. First, `Drawable`, `DrawableTraits`, `WorldDraw`, `ViewportDraw`, `Entity` and `DBObject` each probably derive from the static return type of both `RXObject.Create` overloads (the `OdRxObject*` one and the `IntPtr, bool` one). Second, none of them declares an explicit conversion operator from that type. If either check fails, the direct cast would not compile, or would silently change meaning, and I would keep the `object` hop at that call site. I expect neither problem, because these are wrapper classes in one hierarchy, but the compiler will tell me about the first and a quick search will settle the second.

I prefer removing the hop to alternatives such as `as` casts or a generic `Create<T>` helper. An `as` cast would turn an `InvalidCastException` into a null that surfaces later inside user overrule code, which changes the behaviour. A generic factory would be a larger API change spread across many files. A direct cast keeps the same failure mode at the same place and only removes noise. The surrounding code stays as it is: the `GCHandle.FromIntPtr` lookups, the `Matrix3d`/`Vector3d`/`Point3d` conversions, the `try` blocks that return `(OdResult)0`, and the `Teigha.Runtime.Exception` catches.

The same cleanup belongs in the other interop helpers. The geometry `Draw` forwarder uses the same pattern with `(Drawable)(object)`, and the database reactor appended, unappended and reappended events use it with `(DBObject)(object)`. The GC handle constructors and assign helpers pass `(object)t` or `(object)null` into `GCHandle.Alloc` and into `handle.Target`. Those parameters are already typed `object`, so the cast is a no-op. The `null` case deserves a glance: `GCHandle.Alloc(null)` has to resolve unambiguously to the single-argument overload. With the existing overload set it should, since the other overload takes two arguments. The copy loop that assigns `destinationHandle.Target = application` is equally safe.

The `IntPtr`-based `RXObject.Create(value, false)` calls for `WorldDraw` and `ViewportDraw` need the same base-type check as the pointer-based ones, because they may return a different static type. I also have to leave the `(uint)` casts on the `SetAttributes` and `ViewportDrawLogicalFlags` results alone. Those are real numeric conversions, not redundant ones.

For verification, the build must succeed without new warnings, and the generated IL for these methods should show only `castclass` to the same targets as before. A test should register a drawable overrule and a subentity overrule, trigger world draw, viewport draw, set-attributes and the subentity grip and marker callbacks, and assert that the managed overrule receives arguments of the expected wrapper types. Database append, unappend and reappend events should still deliver a `DBObject` in `ObjectEventArgs`. The GC handle helpers should still round-trip a target and a null.